The performance settings view has naming problems that make it harder to read and maintain. The Apply button's click handler still carries a generic designer default name that says nothing about which button it serves. The parameter for the performance-enhance state is misspelled "perfromance" in both the view and its presenter-facing interface. The names should be cleaned up with no change in behavior.

Right now the designer wires buttonApply.Click to a handler named button1_Click. That handler copies the checkbox states, such as checkBoxTurboStartup and checkBoxTurboShutdown, into this.speed. The name is a leftover default and hides the fact that it belongs to the Apply button. I'll rename it to buttonApply_Click, and I have to change it in two places: the method itself and the EventHandler subscription in the designer-generated initialization code. If I rename only one, the build breaks. The method is private, so no other file should refer to it, but a quick search for button1_Click is still worth doing.

SetPerformanceEnhanceState has a parameter spelled perfromanceEnhanceEnabled. I'll fix it to performanceEnhanceEnabled in the view implementation and in the presenter interface declaration so the two stay consistent. Parameter names are not part of the signature for binding, so callers are unaffected unless some caller uses a named argument with the old spelling. That is worth a search too. Behavior doesn't change. Any test should just confirm that clicking Apply still pushes the checkbox values into speed, and that SetPerformanceEnhanceState still sets checkBoxPerfEnhance.Checked.